The extended-properties test in the jobs view picks each property editor only by its control type, such as the date, domain, table-list or file editor. That works only while each type appears once on the panel. Once a form has two editors of the same kind, the test may silently fill in the wrong field and still pass or fail for the wrong reason. Each editor lookup should name the field it edits (REVIEW_DATE, ZONING, DISTRICT, PLAN). The review fixture data should also hold only what the scenario needs, so the required-field check is tested against the intended fields.

Today the test opens the job with ReviewProps and ReviewTables, selects job 1, and shows the subpanelExProperties tab. It then calls Editor(panel, "CtrlDateProperty") and similar calls, which locate an editor only by its type name. It ticks the date on, picks a zoning domain value, picks the first district entry and types a plan path. Then it saves and expects the ExtPropFieldsRequiredError text after the ": " in the single dialog message. The weak point is the type-only lookup. If the panel lays out more than one dropdown-derived editor, or the helper just returns the first match, the test can set a value on the wrong field. The required-field assertion would then prove nothing about the field that is actually missing.

I will give Editor a second argument for the field name and pass REVIEW_DATE, ZONING, DISTRICT and PLAN at each call site. That keeps the helper's existing shape and ties every interaction to one field. Searching the panel for the label text separately would be more fragile, since labels can be ellipsised, and the dropdown base sets AutoEllipsis on its label. I still need to check how the editors expose their field name, and update the helper to match on it. I will also drop the DISTRICTS block from ReviewTables. I need to confirm where the DISTRICT table-list editor gets its items, because the test still sets SelectedIndex 0 on its combo, so that list must not be empty.

Other tests shift in the same pass. The steps test now expects the plan path among the shown values, the command history expects "Job created", and the transfer fixture's regex tolerates attributes on PARCEL_INFO. The dropdown base now sets its size before adding the combo, so the right anchor keeps the list inside the control. The test should pin that, with the named fields filled, saving still reports exactly one dialog carrying the required-fields error text.